The calc handler in the base switcher checks whether the entValue1 and entValue2 text boxes are empty in a roundabout way: it wraps their Text property in Convert.ToString before comparing with "". That conversion adds nothing and hides what the check means. The checks should read plainly, as direct emptiness tests on the text, and the converter's behaviour should stay exactly the same.

In calc, four places guard on a field being non-empty. Two are when a base combo box changes and the existing value is re-encoded into the new base. The other two are the branches for sender == entValue1 or sender == entValue2 typing. Each guard is written as Convert.ToString(entValueN.Text) != "". Text is already a string, so the Convert.ToString call is redundant noise. I'm dropping the wrapper and comparing entValueN.Text to "" directly.

One subtle point is null. Convert.ToString on a null string returns null, so the old and new comparisons give the same result. I think a WinForms Text property yields "" rather than null anyway. I'm keeping the != "" form rather than switching to string.IsNullOrEmpty. That keeps the edit purely cosmetic and avoids touching null semantics. The Convert.ToString calls that format numbers into the new base do real work and stay as they are. Nothing outside calc should need changes. A quick check that an empty field still skips conversion is enough. A non-empty field should still convert both when the base changes and when typing.